The test helper that builds a fake deployment signs its test CA with a 2048-bit RSA key. I want it to use an EC P-256 key instead. That is probably closer to the certificate a real deployment ships, and the setup tests should also pass with a non-RSA CA.

Today the Deployment(name, certificateFile) helper does five things. It creates a "deployment" folder under the test folder, generates an RSA 2048 key, and self-signs a "CN=DorroTia Test CA" certificate with SHA-256 and PKCS#1 padding, valid from a day ago to a day ahead. It then writes the certificate as PEM to certificateFile and writes server.json beside it. RSA key generation is also noticeably slower than EC, and it runs for every deployment the tests build.

I'll create the key with ECDsa on nistP256 and use the CertificateRequest overload that takes only the hash algorithm, since padding does not apply to ECDsa. I'll leave the subject, validity window, PEM export and server.json writing as they are. Anything that reads the CA back as RSA, for example through GetRSAPublicKey, still needs a look. The setup code's certificate handling should probably not depend on the key algorithm. The existing SetupCoreTests should keep passing with the EC certificate. That pins down that loading and validating the CA file is algorithm-agnostic. The new installer package tests cover the packaged deployment folder separately.